The character preview window always shows the local player's appearance, even when it is opened for another character, so it displays the wrong model. Reopening or refreshing it also leaves earlier preview models behind in the scene. The window should show the requested character, with a single preview at a time.

The setup method receives a character (`_Char`) and an `_isRare` flag. Outside the shop scene it fills `m_CharInfo` through `CustomFunction.InputCharInfo` using `PlayerInfo.Inst.GetUserInfo()` with a hard-coded `false`. That means the `_Char` argument is ignored and the local user is always shown. I'll pass `_Char` along with `_isRare` instead. This probably depends on an `InputCharInfo` overload that takes a character directly; I still need to confirm that its parameter type matches what `_Char` is.

The method also builds a fresh "Window_Char" GameObject on every call and only stops the running coroutine. The old object referenced by `m_Char` is never cleaned up, so each call leaves another model in the scene. Before creating the new one I'll destroy `m_Char.gameObject` when `m_Char` is not null. `Destroy` is deferred to the end of the frame, so the old and new objects briefly exist together. That should be harmless because the new one is created separately. A test should open the window for another character and check that its look appears. It should also call the setup twice and check that only one preview object remains.